In the viewer room there is no covered way to get to the debug information. A long press of more than two seconds in the lower left corner should open a debug panel that shows the frame rate. A quick touch must leave the panel hidden, and the behaviour needs an automated check so it does not quietly break.

The viewer test class has scenario tests that enter the room with "--ViewerMode" and reset PhotonServerStandIn before and after each run. Nothing covers the debug panel, and the room state canvas registered as "UIPrefab/OnlineRoomStateCanvas" in the test setup has no debug panel at all. So the first step is to build one there. It needs a CommonDebugInfo2DCanvas holding a UIRoot with a CommonDebugInfo2DView, a DebugRoot child that starts inactive and is wired into the view's roots, and a CommonDebugInfo2DController on the canvas object. This mirrors how the send log canvas is wired nearby. How the controller detects the press and how the view fills in the text still needs a look.

The test finds the view after entering as a viewer and holds the mouse at (50, 50), which is in the lower left corner. After 30 frames the panel must still be hidden, so a short press does not count. The test then waits up to 300 frames for DebugRoot to become active and releases the button before asserting, so a failure to open does not leave the input state pressed. Finally, after a few more frames, some TextMeshProUGUI under the view, inactive ones included, must start with "FPS: ".